Localized UI text across the logbook forms goes through a dedicated shortcut for the "GLOBAL" language section, separate from the general lookup every other translated string uses. Having two ways to fetch the same kind of text is confusing and lets the paths drift apart. All callers should fetch global strings through the one general lookup, naming the "GLOBAL" section explicitly. Displayed text, fallbacks and behaviour must stay exactly as they are now.

In this form the QRZ country handling uses the "Now is: " prefix in three places with LANG.Lang.globalText("Now_is", "Now is: "). When a portable or other-region call sign is entered, it puts that prefix plus the country name into textBoxTComments. When the call is no longer portable, it clears the comment only if it starts with the same prefix, so text the user typed is kept. The third use sets t1 when it builds the QRZ query result. The same shortcut is used in the other forms for the frequency, band, reference, class, section and call-sign validation messages. I want every caller to use the general LANG.Lang.getText with "GLOBAL" as the section argument, and I am probably going to retire the shortcut once nothing calls it.

The one real risk is the StartsWith check. The text it compares against has to match the text written earlier, character for character, or auto-generated comments stop being cleared. So all writers and readers of "Now_is" have to change together, in this form and in the other forms, and keep the same key and default. I will search the whole project for any remaining globalText calls before removing the shortcut. A test should check that getText("GLOBAL", key, default) returns the same value globalText returned, both with and without a translation loaded. It should also check that a comment set to the "Now is" prefix gets cleared, while comment text the user typed is left in place.